The code that fills the field-settings DataTable from Field objects, and the code that reads settings rows back, index columns with bare numbers 0 through 10. Nothing ties those numbers to what each column means, so one reordered or added column can silently shift values into the wrong places. Both paths should refer to columns by name, so the layout stays consistent and easy to read.

Today the loop that builds each DataRow writes row[0] through row[10] in a fixed order: Name, IsPK, Selected, Fuzzy, CrossColumnMatch, ToTransfer, HierarchyIndex, MappedFieldName, the AlgoType cast to int, DisplayFuzzyLevel and Acronym. When settings are applied back, the field name is read as (string)row[0]. The positions are only implied, and the table's column definitions, which probably live elsewhere in this class, have to agree with them by hand. I'll index through the FieldsColumns enum members instead, casting each to int: Name, PrimaryKey, Selected, Fuzzy, CrossColumn, Transfer, HierarchyIndex, MappedFieldName, Algo, FuzzyLevel, Acronym. I need to check that the enum's values really run 0 to 10 in that order. If they don't, this stops being a pure rename and moves data.

I'm keeping integer indexing through the enum rather than switching to string column names. It keeps the speed of positional access, and the compiler catches typos. Other places that still read columns by bare number, such as the rest of the settings-apply path, still need a look so that they use the enum too. A test should round-trip a list of Fields through the table builder and the settings-apply method and check that every property, AlgoType included, comes back unchanged. It should also check that the field lookup by name still finds the existing Field.